A transaction parameter block that reserves one table for reading and marks it shared, then reserves a second table, needs to carry both reservations and the shared modifier into the buffer sent to the server. Otherwise the second table goes unlocked and the wait and lock behaviour is wrong.

Transaction.Tpb builds the parameter buffer from an isolation level, a flag and a list of option strings. For ilSnapshot with the flag false, the header comes out as version 3, then concurrency, nowait and write. A "lock_read=NAME" option adds the lock_read tag, a length byte and the name. "shared" is a modifier that belongs to the reservation before it. My worry is that once a modifier follows a reservation, a later "lock_read" is lost or placed wrongly. The suspects are how the builder tracks the current reservation, and whether a trailing modifier ends parsing or shifts the next entry. That spot still needs a close look.

I want a test that pins down the exact buffer: the header bytes, then T1 with its length, then the shared byte 3 right after T1, then a second lock_read entry with its own length and T2. Comparing the whole byte array catches a missing entry, a moved modifier and a wrong length byte. It matters more than checking that T2 shows up somewhere in the buffer.